In the inventory UI drop and interaction handlers, the out variable from TryGetComponent is named `component`. That name says nothing about what the object is, so the handlers are harder to read and review. Rename these variables to say what they hold. Behaviour must not change.

In InventoryTrashUi.OnDrop, the InventorySlotUiInteraction taken from eventData.pointerDrag is called `component`. The code then reads `component.Slot.Inventory.Inventory` and `component.Slot.SlotIndex`, and a reader has to scroll back to learn that this is the slot being dragged. I'll rename it `dragged`. The drop handler in InventorySlotUi has the same pattern and should get the same name, so the two drop targets read alike. In other places the fetched object is a different type, so the name should follow the type: `controlUi` for InventoryControlUi in PerformAction, and `inventoryData` for UiContextInventoryData in ActivateDefaultTabs.

This is only a rename. Every use inside each method has to change with its declaration. PerformAction uses the variable again further down, in the toolbar branch where it reads ActiveToolbarSlot and checks it against null. No new test is needed. The current drop-to-trash, drag-transfer and toolbar-assign behaviour should simply keep working.